The item-to-report mapping in DesktopCheckBridge copies each field of an item into a throwaway local before building the DesktopCheckItem. Those locals add noise and make the mapping harder to read. The output should stay the same while the mapping reads directly from the item.

Inside the Select over items, the lambda first copies Key, Label, Expected and Actual into locals named id, label, expected and actual. It computes status with a switch and then copies Suggestion into a local as well. Only after that does it pass everything to the DesktopCheckItem constructor. The later arguments, Position, Difference and MajorCategory, are already read straight from item, so the mapping mixes two styles for no gain. None of these copies is transformed, so I can pass item.Key, item.Label, item.Expected, item.Actual and item.Suggestion directly.

The status local stays, because it does real work: it maps CheckStatus values to strings, and any unlisted status falls back to "error". Keeping it named keeps its comment readable. Argument order must not change, since several of these fields are probably strings and a swap would not be caught by the compiler. A test should check that each report field comes from the matching item field and that the status strings are unchanged, including the "error" fallback.